The scripted test commands cannot yet reproduce several situations that matter for the inventory/UI behaviour under test. Right now "othermod" can only simulate another mod changing the inventory height. Scripts also need to simulate another mod resizing by rows. They need to put the player into states such as swimming, attacking, dodging, teleporting, a cutscene or a queued action. They need to open game screens like chat, console, menu, map, text input, store and build selection. They also need to toggle world global keys and teach the player a recipe. Without these, the edge cases go untested.

Today the command dispatcher splits a script line into words `w`. The "othermod" case always calls `player.GetInventory().SetHeight(int.Parse(w[2]))`, and its message hardcodes "height". Everything else a scenario might depend on, such as player activity, open screens, global keys and known recipes, has no command, so scripts can't set it up. I keep "othermod" but branch on `w[1]`. When it is "rows" I go through `player.SetInventorySize`, which probably makes the change the way a resizing mod would, not just touching the inventory. The message then echoes `w[1]`, so the log says which dimension changed.

For player and screen states, I add a "state" command taking a name and on/off, and send it to a small `SetState` helper. One helper with its own switch stays readable. A separate top-level command per flag would bloat the main switch. Swimming also clears `m_onGround`, because a swimming player standing on ground is inconsistent. An unknown state name throws, the same way the dispatcher's default throws for an unknown command. "world" parses `GlobalKeys` case-insensitively from `w[2]` and uses `w[3]` for on/off, so its word layout differs from "state". "learn" throws a clear error when `GetRecipe` finds nothing, not passing null on. "state" and "othermod" run `Frames.Run()` afterwards so the game reacts within the step.

Several members are touched directly: `m_swimming`, `s_visible`, `Minimap.s_open`, `SetActionQueued` and the rest. Their accessibility needs a check, and `SetInventorySize` and `GetRecipe` need to exist as used. Tests should cover each state toggling on and off, rows versus height resizing, and the error messages for unknown state and recipe.